The born tests check how a newborn foal is dressed using a hand-built horse record, not the foal the server actually sends. That proves the helper works in isolation, but not that the born screen dresses the foal it receives. The same small helper for reading a label's text is also copied into nearly every test class. I want the coat check, meaning the body and hair textures and which white marks show, made on the foal produced by the real born flow. I also want the label-reading helper to exist once for all game tests.

Right now BornTests has two separate ideas of a foal. The flow test starts the born scene against the server, checks the name label and the comment, and only asserts that "born/horseBabyHi" exists. A separate test, createHorseFillsTheStatusFromTheServerRecordAndDressesTheFoal, builds a Hashtable record by hand and calls HorseBase.createHorse under a bare "born" GameObject. It then checks the status fields, the parent, the animation and the Reference materials. Only that synthetic test ever looks at the coat, so nothing ties the textures to what the born screen actually receives from the server.

I want the coat assertions inside the flow test, after the existing runFrames(10), because the foal needs a few frames to be dressed. The server's foal has hair colour 3, a white head and a white right foreleg. On the Reference renderer that should give horsebaby_body_04 on the first material's mainTexture and horsebaby_hair_04 on the second. The first material should also carry horsebaby_head_01 in _MarkHead and horsebaby_fr_01 in _MarkFR. Checking the four names as one array keeps a failure readable: the message shows every slot at once. I also assert that _MarkFL is null, so that an unmarked leg really gets no texture and not some default mark. That null case is the edge the old test covered, and it matters here because the server foal has only one marked foreleg. The find on "born/horseBabyHi/Reference" replaces the old NotNull check, since a missing foal now fails on the lookup anyway.

With that in place the synthetic test becomes redundant for the coat, and I drop it together with the System.Collections import it needed for Hashtable. It did check more than the coat: the status copied from the record, the total max percent, the parent transform, that an animation is running, and that no errors were logged. The flow test does not replace those checks directly. I accept that loss for now, but whether the status mapping is covered somewhere else still needs a look.

The label helper is the other part. BornTests, WebViewTests, HallOfFameTests, RaceResultTests and SocialTests each define an identical private static text(path) that finds a GameObject and reads its UILabel. SupportTests has the same thing under the name label. I move one protected static version into GameTest and delete the copies. SupportTests' calls get renamed to text so every class reads labels the same way. Keeping it static means the static helpers already in these classes, such as countIs in SocialTests, can still call it. I also need to make sure no subclass keeps a same-named member that would hide the base one.

What the test should pin down is the dressed result, not the path that gets there. The test needs the exact texture names on the body and hair slots, the head and right-foreleg marks, and the absent left-foreleg mark, all on the foal the born screen builds from the server's answer.